Opening a row from a company's e-documents list is only checked for invoices we send: the row opens the send-message screen with the invoice file attached. Nothing checks the other direction. When a counterparty's invoice arrives and its row is opened with «Открыть», the received-message screen should come up with that invoice among its documents, under its file name. Without a check, this path can break without anyone noticing, and received invoices are what users open most. Both directions should be held by tests that use the real incoming flow and the real screens.

Today the exchanges list tests build everything on `_flow`, the incoming flow's tests. `Run` takes a package, gets a context from `_flow.Context()`, runs the flow and returns the exchange stored under `TargetExchange`. `List` makes the exchange repository's `Query` return the stored exchanges, registers a real `ErrorsHandlerService` and resolves `IEdoExchangesListViewModel`. The only row-opening test builds an outgoing invoice exchange through `IDocExFactory`. Just before it calls `List`, it stubs `DocumentRepository.Reload` to hand back the same document. Then it executes `OpenExchange` with an `Out` adapter and checks the send screen's `Attachments`.

I want the matching test for an incoming invoice. Two things in the current setup get in the way. First, the received-message screen probably reloads its documents through the document repository, as the send screen does. That stub currently lives inside the one outgoing test, so a second test would have to repeat it. Moving the `Reload` stub into `List` means every list built in these tests can open its rows. The outgoing test still gets the same stub, only from a different place.

Second, the received-message screen probably depends on the message the dispatcher stored for the package, under `CurrentMessage` in the context. In production the dispatcher puts it there before the flow runs. `Run` calls the flow directly, so nothing sets it, and the exchange the flow builds may lack the link to its message. I'll have `Run` put a mocked `IMessage` into the context with a fresh `Guid` as its `Identifier`. I use a new Guid instead of an empty one because an empty identifier might be read as "no message". Whether anything relies on that still needs a look.

I could register a stub for `IReceivedMessageViewModel` and only check that it was asked to open something. That would prove little. The point is that the real screen, fed by the real flow's exchange, lists the invoice. So I resolve the real screen and cast it to `ReceivedMessageViewModel`, because `Documents` is probably not on the interface. The same container hands that instance to the list's command, so I can read what it shows afterwards.

The test runs a package built with `_flow.Sent(_flow.Document(DocumentType.SellerInvoice, "ON_SFAKT_A_B_20240131_F1.xml", _flow.Invoice()))` through `Run`, then builds the list over the resulting exchange. Next it executes `OpenExchange` with an `ExchangeAdapter` in direction `In`. The adapter wraps the single document in the exchange's `FirstTransaction.RelatedDocuments`, which is the row the list makes. Finally it asserts that the screen's `Documents` hold exactly one entry whose `DocumentName` is that file name.

Using `Single()` on the related documents also pins that the flow attaches exactly one document to the transaction for a one-invoice package. Comparing whole sequences catches extra or missing entries, not just a wrong name. The outgoing test should keep passing unchanged in what it asserts, which confirms that moving the stub did not alter its setup. The production changes needed for this path to work may lie elsewhere. This file only needs the shared stub, the dispatcher's message in `Run`, and the new test.